Two problems on the main form. After a calculation with a custom fluid, starting a new calculation leaves the fluid medium box disabled, so the user can't choose liquid or gas again. Also, picking a different pressure-loss unit on the graph page doesn't redraw the curve in that unit. Both should work.

The first spot is the branch that resets the fluid inputs. It sets cboFluidType.Enabled to True, hides the fluid name field and, for a liquid, disables txtZnorm. It never sets cboFluidMedium.Enabled, so whatever the custom-fluid path did to that combo probably carries into the new calculation. I want the reset to turn the medium combo back on next to the fluid type combo. That's better than fixing it at each place that disables it, because a new calculation should always start with the medium selectable. The test starts a new calculation from BarButtonItem1 after a custom liquid and asserts that cboFluidMedium is enabled.

The second spot is cboUnitsDP_SelectedIndexChanged. It calls GridClick and UpdateGraphTabPage, but FormVariables.UnitsDP is never updated. The rebuild, and probably the timer recalculation, keep converting with the old unit. Setting FormVariables.UnitsDP from cboUnitsDP.Text before those calls fixes it. The test switches units, runs one Timer1 tick, and checks that the curve point near maximum flow is within about 10% of lblMaxDP.